The nested enum that `PauseMenuWidgetSimulation` uses to pick which pause menu screen to show is called `exq`. That name says nothing about its purpose, so every `Show` call is hard to read. The enum should get a meaningful name, and every caller should be updated so the code still compiles.

Right now the controller checks whether `TeamSelector` has a player target for the local target id. It then calls `_menuWidget.Show` with `exq.Alive` or `exq.Dead`. The members read fine, but the type name `exq` is unclear, and it shows up in every pause-menu caller, such as the component that picks `Client` or `Server` and the presenter that passes `_7` or `_3`. I'm renaming the nested type to `PauseMenuScreen`, because that is what it is: the screen the widget shows.

A rename of a nested type is purely a compile-time change. Every reference has to move together, and the declaration inside `PauseMenuWidgetSimulation` probably needs updating in the same pass. Here I leave the member names `Alive` and `Dead` alone, and the branching logic and the `closeListeners` call order stay as they are. The surrender condition also uses a member spelled `SurrenderCooldown`. That member has to line up with whatever the enum declares after the rename, so I need to check the declaration. A clean build is the main check. A test could confirm that showing the menu with and without a local player target still selects `Alive` and `Dead` respectively.